The decorator API for grid fields is becoming typed by row, so each decorator is tied to the row type of the grid it sits in. Call sites that pass the shared CompositionCodeDecorator are no longer enough for the compiler to tell which row type they mean. The remove-composition wizard pages, like the other change, replace and side-by-side composition screens, need to build again and show the composition code column exactly as they do now.

In this view model, three grids attach CompositionCodeDecorator to a column: the code column of two ration grids and the Materials column of MaterialNavigationContext. All three call WithDecorator with no type argument. CompositionCodeDecorator is probably passed as a method group. Once WithDecorator takes a delegate over a generic row type, C# cannot infer that row type from a method group's parameters. So each call either stops compiling or becomes ambiguous.

I could wrap the decorator in a lambda at every call site, or change the helper that exposes CompositionCodeDecorator. A lambda adds noise and hides that the same decorator is shared. Changing the helper would change behaviour for every screen. Passing the row type explicitly, such as WithDecorator<BatchProcessingRationRemoveCompositionRow>(CompositionCodeDecorator), keeps each call to one line and leaves the decorator as it is. The same fix is needed in every other view model that uses this pattern: the change, remove, replace, recipe and multiblend pages and the side-by-side formula project grid.

The main risk is choosing the wrong row type. The type argument must match the grid's own row type. MaterialNavigationContext is a NorrorelGridContext<BatchProcessingRemoveCompositionMaterialRow>, so it gets that type. The two code columns use BatchProcessingRationRemoveCompositionRow, and I still need to confirm that is the element type of those gridContext instances. A mismatch should probably fail to compile, but if the API casts at runtime it would fail quietly. A test should check that the project builds and that, on each affected grid, the code or Materials column still renders with the composition code decoration.